When a strategy is sent to the option strategy solver under Mono, the window opens too small and the strategy's bid and offer strip is cut off or missing. The legs' Buy/Sell buttons can also show no text. Every strip and the leg controls should be fully visible when the solver loads a strategy.

Today AddStrategyItem calls ClearAll before Me.Show. The strips' handles are created early because their items measure text with them. Under Mono, a strip that ClearAll hides before the window exists does not come back onto the window when it is shown again, and the bid and offer strip, tsMarket, is the one that goes missing. I'll swap the order so the window is shown first and then cleared. ClearAll still runs before any legs are added, so a loaded strategy still replaces the legs already shown. Nothing else in the method has to move.

The window also keeps the size it opened at: the settings' size, 110 high unless a closed solver left another. So after UpdateStrategyControls I'll call SetFormSize to grow it for the strips and legs, and only then SetPanelOneMinSize.

Mono's SplitContainer leaves the splitter where it was when the minimum size changes, so SetPanelOneMinSize also needs to push SplitterDistance up to the new minimum. The leg rows need to grow with their font, or the buttons draw blank.

The test should show that tsMarket is visible and viewable on the screen, that its bottom fits inside Panel1's client height, and that after a second leg is added the Buy/Sell buttons still draw text.